Numbers in exponent notation do not display correctly. A leading zero in the exponent is never stripped. When the exponent does not start with zero, no split mantissa/exponent text is produced. The mantissa's first character is also dropped. Every such value should render as sign, full mantissa and exponent.

When the raw string has an exponent, the code looks at the character two positions past `expIndex`, which is probably the first exponent digit after the sign. It compares that `char` to the string "0" using `Equals`. A char never equals a string object, so the check is always false and `resultText` is never assigned on this path. Even if the check matched, the assignment would fail in two ways. `Substring(1, expIndex - 1)` drops the first character of the mantissa. The length `rawLength - nextCharIndex + 1` runs one past the end of the string and would throw.

I will compare against the char literal '0', so only that test governs whether one leading zero is skipped. I will build `resultText` after the check, so every exponent produces output. The mantissa becomes `Substring(0, expIndex)`, and the exponent runs exactly to the end of the string. If the last character is a lone '0', the exponent becomes an empty string rather than throwing. Tests should cover a leading-zero exponent, a two-digit exponent, and a single zero exponent digit.